The growth-chart plotting code works, but its names mislead. The variables that hold the BMI chart image and its drawing surface are called as if they held the "no graph" placeholder, and a comment has to warn readers about this. The value read from column 6 of each record is called as if it were weight, and the circumference and BMI values are stored in variables named for weight and height. Anyone changing the chart scales has to work out what each variable really holds. Please give these things honest names, and keep the saved charts exactly as they are now.

The plotting code builds two images. One is the weight/height chart. The other is loaded from bmiAndFocGraphFilename and saved as FOCnBMI.bmp. That second image and its Graphics live in noGraphImage and noGraphObject. It only holds the "no graph" picture when the sex is not recognised and bmiAndFocGraphFilename has been set to noGraph, or when age is below 24 and the image is swapped for noGraph after plotting. In the usual case it is the BMI chart, which is why the comment "Despite the name…" exists. A name that needs a comment to excuse it is the real problem, so I am renaming the pair to bmiGraphImage and bmiGraphObject and dropping the comment.

The second source of confusion is fwPoint, which is dataPoint[6]. In the first routine, when includeHcForBmi is set, that column is a head circumference. It is parsed into wtPointFloat, reusing the weight variable, and turned into a y pixel called heightPointFloat using 825f minus the value times 14.79f. In the second routine the same column is a BMI. It is again parsed into a variable named wtPointFloat and mapped through 538f minus the value times 14.54f into another heightPointFloat. Nothing there is a weight or a height. I am naming the raw string focOrBmiPoint, since the column's meaning depends on the routine. Inside each branch I am using a dedicated local: foc and focPointFloat in the circumference branch, bmi and bmiPointFloat in the BMI branch.

I could have kept reusing wtPointFloat and only renamed the pixel variable. But reusing the weight float for a different quantity is exactly what makes the first routine hard to follow. Giving the FOC value its own float local separates it cleanly. I need to confirm that nothing later in that loop iteration reads wtPointFloat expecting the FOC value. It probably does not, because the weight value is computed before the branch and the drawing is done by then. I also need to check that foc, focPointFloat, bmi and bmiPointFloat do not clash with any name in an enclosing scope, since C# rejects that.

This is purely a naming pass, so every arithmetic expression, pen setting and DrawCircle radius stays the same. The saved file names WHGraph.bmp and FOCnBMI.bmp stay as they are, because other code may look for them. Every use of the image pair has to follow the rename: the initial load, the age-below-24 swap, the exception handler that reloads both images, and the final Save and Dispose calls. I will not change the control flow around the swap or the disposal in this pass. If that logic deserves attention, it should get its own change where a behaviour difference can be reviewed on its own terms.

The edge cases are mostly about keeping behaviour identical on each path. An empty column 6 must still skip drawing, because the Length > 0 guards stay in place. An unrecognised sex must still produce the placeholder image. A failure partway through plotting must still fall back to freshly loaded blank charts.

A test should render both bitmaps from fixed sample records before and after the rename and check that they match pixel for pixel. The samples should cover a record with an empty column 6, the circumference path with includeHcForBmi on, a BMI record, an age below 24, and a malformed value that triggers the exception path.